Two things go wrong after leaving the result screen. First, pressing Escape right after tapping Next on the result panel, or right after Play on the main menu, is handled as if the old screen were still current. The game can fall back to the main menu or open the exit prompt instead of staying in the new level. Second, buying the offered ship from the result panel and then closing the shop loses the run's best score, although Back would have saved it. Escape should do nothing in both cases, and Buy then Close should keep the best score just as Back does.

In ResultPanel, the Next handler closes the UI and calls PlayStartFromWormhold. MainMenuUI.PlayBtn hides the menu and calls PlayStartFromMenu. Neither one updates UIManager.CurrentUIType. The Escape handling probably keys off that value, so a key press in the window just after the tap still sees the result or menu state and acts on it, sending the player to the menu or the exit panel. My fix is to set CurrentUIType to GameUI in both handlers, before the play-start call, so the state is already correct when the key arrives. The other option is to make the Escape handler check which panels are really active. That spreads the knowledge into a second place, while these two handlers are the ones that cause the transition.

OpenShipShop closes the panel and opens the character shop with the offered ship id. It skips what Back does with the score. I'll call SaveData.SetBestScore with the GameManager score there and run CheckShipState for the Score check type. That way a score-unlocked ship is granted before the shop shows. I still need to check that SetBestScore only keeps the higher value, so a weak run can't overwrite a better best.

For tests, the existing result-panel job in Jobs2to10Tests gets a "key escape" after the Next tap. The assertions move one screen later and check that GameUI is current, that there is no MainMenuUI panel, and that the HUD shows SPACE 2 at stage 1/3. A second fresh host does a single hold of 20, then Buy and Close. It asserts that the score is at least 300, which is past the score ship's threshold, that "best:" equals that score afterwards, and that the ship_unlock 1003 analytics event fires. In Jobs11to21Tests, Escape right after Play must leave GameUI and the GameHud up, with no ExitPanel.